The wrapper we use to hold raw COM interface pointers exposes the pointer under a one-letter member name. Every call into the running document table, the open-document service and the marshalling helpers in the running document tracker has to read or fill that cryptic member, so it is hard to tell at a glance what is being passed or checked. Please give the held pointer a descriptive name and update every place that uses it. Behaviour must stay exactly the same, including cleanup when the wrapper is disposed.

Right now `RunningDocumentTracker` uses `ComPointer` instances everywhere it talks to the running document table. `docData.a` is the out target for `FindAndLockDocument` and `GetDocumentInfo`. It is compared against `IntPtr.Zero` before `Marshal.GetObjectForIUnknown`. It is passed as existing doc data to `OpenSpecificEditor` and `OpenStandardEditor`, and it is handed to `RenameWindowFrames`. `hierarchyPointer.a` goes to `RenameDocument`. The name `a` tells a reader nothing. In lines like the `IntPtr.Zero` check, you have to know the wrapper's internals to see that this is the raw IUnknown pointer, and that the wrapper releases it later.

I want to rename that member to `Pointer`. It has to stay a field, not become a property. Half the uses here pass it with `out`, and C# does not allow a property as an `out` argument. A property would force a temporary local at each call followed by an assignment back into the wrapper. That adds noise and risks a missed assignment, which would leak a reference the wrapper was supposed to release. Keeping it a public field and changing only its name leaves every call site structurally identical.

The rename itself happens in the `ComPointer` definition, and every other user of the old member across the project has to move with it. The compiler will flag any I miss, so a clean build is the real check that nothing was overlooked. I am deliberately leaving `document.a` and `FileEditorResolver.e` alone. They belong to other types, their names are also unclear, but renaming them is a separate piece of work. Folding them in would blur what this change is about.

Behaviour must not move. The comments about passing 0 as the lock type, about the lookup result being reused as existing doc data so an open document is shown rather than reloaded, and about reference comparison of hierarchies all still hold. Only the member name changes. The null check that makes a document with no doc data return null rather than throw keeps the same comparison. The `using` blocks around `ComPointer` still dispose the same value.

One subtle edge: `GetDocumentInfo` is called in loops with the same pattern. Wherever a wrapper instance is reused across iterations, or a field is overwritten by a second `out` call before disposal, the old pointer could be dropped without release. That risk exists today and the rename does not change it. I will look at whether each wrapper is scoped per iteration, but fixing that is out of scope here.

For tests, the main thing is compilation across the project, since this is purely a name change. Beyond that, existing coverage of the tracker should still pass. In particular: the text-lines lookup returning null when a document has no doc data, the rename path updating both the table entry and the window frame captions, and the save path skipping cookies whose `GetDocumentInfo` call fails. If there is a unit test for `ComPointer` itself, it should confirm that a pointer written through the renamed field via an `out` parameter is released on dispose.